The protobuf deserializers in the Msg namespace use local variable names that hide what the values mean. This affects the Rank decoder and the decoder for the message that holds the list of Ranks. The byte read at the top of each loop is called `num`, and the absolute stream position where a length-prefixed message ends is called `oldLimit`, which suggests a saved previous limit. Anyone reading or debugging the boundary checks has to work these meanings out by hand. The variables should have names that say what they hold. Decoding behaviour, the exceptions thrown and their messages must stay exactly as they are.

Each decoder has two read loops. The top-level loop reads a single byte into `num`, breaks on -1, switches on it as a one-byte tag, and in the default case passes `(byte)num` to `ProtocolParser.ReadKey` so unknown fields can be skipped. The length-delimited variant first reads a `limit` with `ReadUInt32` and adds it to `stream.Position` to get `oldLimit`. It loops while `Position < oldLimit`, throws `EndOfStreamException` on -1, and afterwards throws `InvalidOperationException("Read past max limit")` if `Position != oldLimit`.

`num` does not say that the value is the first byte of a key. `oldLimit` is misleading because it is not an earlier limit that gets restored. It is the absolute end position of the nested message, computed once. Keeping `limit` for the length and `oldLimit` for the end point also invites confusing the two. I'll rename `num` to `keyByte` and `oldLimit` to `endPosition`. Within these methods `endPosition` does not clash with `limit`, and `keyByte` reads naturally next to `ReadKey`.

I considered going further, for example pulling the duplicated loop into a shared helper or replacing the single-byte switch with full key decoding. That would change structure and possibly behaviour, such as how field numbers of 16 and above are handled, and it would mix a refactor into what should be a pure rename. I'll keep this limited to names. Both affected files get the same renames so the generated-style decoders stay consistent with each other. Every occurrence has to change together: the ReadByte assignment, the -1 check, the switch, the cast into `ReadKey`, the loop condition and the post-loop equality check. Missing one would either fail to compile or, worse, compare against the wrong variable, so a full-word search in both files is the check I'll run.

No test should change meaning. The existing round-trip tests, if any, should pass unchanged. The things worth pinning down are the behaviours near these names: a truncated nested message still throws `EndOfStreamException`, a field overrunning the declared length still throws "Read past max limit", and an unknown field still gets skipped through `ReadKey`.